Several scene builders each carry their own copy of the same small helpers: sliding a panel up from below the screen, attaching a click handler to a button, and filling an array with an index loop. The copies already differ in details such as slide duration and how the handler is attached. They should share one implementation, so scenes stay consistent and are shorter to write.

Today MainScene has its own Slide (fixed 0.3s, from hard-coded (0,-720,0) to zero), OnTap and Buttons. Game2DScene has its own OnClick, which builds an EventDelegate by hand. ChaptersScene writes the TweenPosition inline at 0.4s and fills its stage, star and label arrays with for-loops. Each caller also parks the panel at -720 itself through Obj's x/y arguments. I'll put Slide(panel, duration), OnClick(button, call) and a generic Each(count, make) into SceneKit beside Tween and Child. Callers already import it with using static, so the local copies can go.

Slide should place the panel at -720 itself and use that position as the tween's from value. That way a caller can't start the panel in one spot and tween it from another. Duration stays a parameter because Chapters uses 0.4s and Main uses 0.3s. Each needs Func, so System must be imported. A test should check that a slid panel starts at (0,-720,0), that playing the tween forward brings it to zero, and that Each calls make with indices 0 to count-1 in order.